Old Grasshopper definitions that use the obsolete "Deconstruct Curtain Wall Frame" component load, but the component does not produce its outputs. It should again give the frame's name and the depth and width of its vertical and horizontal profiles, in the order the obsolete "Curtain Wall Frame" builder takes them, so that old files still work. Because it is obsolete, it should stay out of the toolbar. Its icon should keep loading as other resource handling changes.

The obsolete deconstruct component declares five outputs: Name, Vertical depth, Vertical width, Horizontal depth and Horizontal width. It has no solve of its own, though, so an old definition probably gets empty outputs. It also sets nothing in its constructor, which leaves it visible next to the current frame tools. Its icon comes from the `Resources` class, and the sibling obsolete components are moving to `Module1.GetResourceBitmap`, so I want this one to load its icon the same way.

The frame holds its profiles as object ids under "VerticalProfile" and "HorizontalProfile". I don't want to rebuild the geometry here, so I read each id with `frame.Value`, falling back to `TbDbObjectId.Null`, and ask `Tibo.CurtainWalls.ProfileSize` for the size. That gives the width along X and the depth along Y of the outline. The obsolete builder takes depth before width and makes rectangles with width along the wall. So depth must go to outputs 1 and 3 and width to 2 and 4. Mixing up that mapping is the easy mistake.

For edge cases, a frame whose profile id is missing or null reaches `ProfileSize` with a null id. I still need to check what that returns, probably zeros, and make sure it does not throw. If `GetDataComponent` fails, I return and set nothing. I set `Hidden = true` so the component leaves the toolbar, and old files still open because the GUID stays the same. A test should build a frame with the obsolete builder from known sizes, deconstruct it, and get the same name and all four numbers back in their positions.